The paddock screen and the navigation screen both set up their swipe input zone with the same scaling call, and each one clutters it with explicit float casts on the screen dimensions. I want the two call sites to read the same way without the noise.

Right now the paddock setup builds a RectShape from fractional screen coordinates and calls Scale with Screen.width and Screen.height, each cast to float by hand. The navigation setup does exactly the same thing. Screen.width and Screen.height are ints. If Scale takes float parameters, C# already converts int to float implicitly, so the casts add nothing. Since the values are pixel counts, that conversion should be exact for any realistic screen size. The fractions, the zone id request and the RegisterInputZone arguments stay the same.

The risk is overload resolution. If RectShape also has a Scale overload that takes ints or a vector, dropping the casts could make the compiler pick a different method. I still need to check what Scale overloads exist before I trust that behavior is identical. I am changing both call sites together so they stay in sync. A useful check is that the zone registered on a 1000x2000 screen still starts at (190, 620) and measures 675x920, as the existing comment says.